When a hill scene starts a new jump, the jumper keeps its round flags from the previous jump. A second jump on the hill can therefore begin in a stale state. Each new jump should start with the jumper's per-round state reset, the same way the points are fresh.

Today ClearState gives PointsService.CurrentJump a new JumpPoints for the current hill and raises SkijumperInstantiatedEvent. Nothing resets the jumper object itself. Any per-round flags that SkijumperBehavior holds therefore carry over into the next jump. That probably explains why a repeated jump misbehaves while the first one is fine. My fix is to find the SkijumperBehavior in the scene and call its Initialize in ClearState, between creating the new points and raising the event. That way, listeners that react to the event see a jumper that is already reset.

I use a null-conditional call so that a scene without a jumper does not throw. I still need to check that Initialize is safe to call more than once and that it does not repeat work that Start or Awake also does. A test should run two jumps in a row and confirm that the second one begins with cleared flags. The host's tap command is also gaining an optional target name, which probably helps script that test.